Several screens show stale or doubled content. The send-mana proposal is offered to a player with no in-app friend, where it would open nothing, and it keeps being offered after the mana has been sent. In the rating window, switching between the players and clans tabs and back adds the same rows again. The mail window keeps whatever it held when it was first built, so a gift that arrives later never shows. Reopening it also adds the clan messages into the common group a second time. Each screen should show every entry once and be up to date.

I am looking at four problems that share one cause: state is built up and never reset. SendManaProposal.CanShow only checks Player.instance.canSendFreeMana. TryShowSendManaWindow opens the window only when there is an in-app friend, so the proposal can promise a window that never appears. Nothing clears canSendFreeMana after the FriendsSendMana packet goes out, so the proposal keeps coming back. I will make CanShow use the same rule as the window: the flag is set, SocialManager's friendsList is not null, and GetInAppFriends() returns at least one friend. Right after the packet and Game.missions.OnManaSent(), I will set canSendFreeMana to false.

In the rating window, handlerClansRatingReceived and handlerUserRatingsReceived just AddRange each reply. The existing comment already admits that the list index matches rank minus one only while pages arrive in order. Switching tabs requests a page that is not full again, and that reply gets added on top. I could track which pages have been requested and drop repeats. But a fresh reply may hold newer data, so I would rather let a reply replace everything held from its page onward. I cut the list from Page times 100, capped at the current count so RemoveRange never runs past the end, and then append. The 100 matches the items_per_page the client sends. If that page size is defined somewhere else, I should check that it agrees.

MessagesPanel fills its panes once, in OnCreate. Messages that arrive later, such as a mana gift, never appear. I will move the filling into OnShow and clear each pane's content before refilling. Destroy runs only at the end of the frame, so I also call DetachChildren so childCount drops to zero right away. Otherwise a test, or any code in the same frame, would still count the old rows.

The second mail bug is subtler. The code takes GetMessageGroup("common").messages and calls AddRange on it with the clan group. If the manager returns its own list, the common group itself grows with every build. Once the panel rebuilds on every show, that would get worse each time. I will copy the list before appending, so the manager's groups are never changed.

The tests should pin down each of these. Booting home without dev friends, CanShow must be false, and after a send it must be false again. In the rating window, clicking both tabs after the first load must leave exactly the players and clans counts. After I mark mail read and reopen the window, the clan pane must hold one row and the common group one message. For the gift, I open and close the window before the gift arrives, then reopen it, and the gifts pane must show exactly one entry.